In the IP camera "select all" handlers for resolution, frame rate and quality, the loop variable that walks `IPCameras` is named `analogCamera`. That misleads anyone reading or maintaining this code into thinking the loops act on the analog camera collection. Please rename the variable so it plainly refers to IP cameras. Runtime behaviour must stay exactly the same.

In each of the three IP-camera "select all" blocks, the code reads a value from `selectedCamera.Model`: `SelectedResolution`, `SelectedFrameRate` or `SelectedQuality`. It then loops over `IPCameras` and copies that value to every camera whose `Model.IsEnabled` is true. Afterwards it clears the matching `EnabledSelectAllIPC...` flag. The logic is right, but the loop variable in all three places is called `analogCamera`, even though it iterates IP cameras. This is probably a leftover from the analog-camera counterpart of these handlers. In a class that handles both camera kinds, the name invites confusion and could lead someone to "fix" the wrong collection.

I'll rename the variable to `ipCamera` in all three loops. It is a local foreach variable, so nothing outside each loop refers to it, and no other code or binding needs to change. Pulling the three near-identical loops into one shared helper is tempting, but that is a larger refactor than this naming fix calls for, so I'll leave it. Because behaviour doesn't change, no new test is needed. Any existing test should still confirm that only enabled IP cameras receive the selected camera's resolution, frame rate and quality, and that no camera's settings change when no camera is selected.